The money display that abbreviates amounts with K, M and B suffixes sometimes shows wrong digits after the decimal point. The fractional part is taken from a float quotient, so it can come out one lower than it should. The digits after the point should always match the actual amount, truncated rather than rounded.

In each suffix branch, `Money` is divided by the scale with a float literal (1000f, 1000000f, 1000000000f). The integer part becomes `Value`, and the fractional part, times 1000 and truncated, becomes `Remainder`. Single-precision division cannot represent most quotients exactly, so something like x.234 can land just below that value and truncate to 233. The existing comment even admits the remainder digits can lose precision. The trimming that turns "500" into "5" then works on a wrong number.

I will take the remainder straight from the whole amount with modulo: `Money % 1000` for K, `Money % 1000000 / 1000` for M, and `Money % 1000000000 / 1000000` for B. Each gives the next three digits below the suffix unit, independent of float error, and the existing zero-padding and trimming of `R` stays as is. I will also update the K branch comment to say where the digits now come from. `Value` still comes from the float quotient, and I probably want to check it near unit boundaries. Tests should cover 1500 giving "1.5K", amounts with three significant remainder digits in each of the K, M and B ranges, and small remainders that need zero-padding.